The hologram parameter dialog lets the user enter wavelength, sample counts, pitches and segment layout. It cannot yet load or save a hologram settings file, and it cannot run the wave-field synthesis. The values also do not flow properly between the dialog's controls, the native hologram field and the main window's hologram data. The dialog should do all of this. It should show the current parameters, accept XML settings files, and compute the field either whole or segment by segment. It should write the chosen outputs (.wf, .bmp, scene .xml, per-segment and assembled images) and log progress and timing.

The form holds a pointer to the native HologramField and reaches the main window's Hologram through its owner, Form1. The numeric controls show nanometres, while HoloField stores metres. The tab index picks between the plain layout and the segmented layout. The nx, ny, px and py fields are shared between the two tabs. Nothing yet moves values between these three places, reads or writes settings files, or drives the computation.

I'll keep the conversions in one direction each. UpdateFieldParam reads the active tab, scales by 1e-9, forces nx and ny to at least 1, and sets seg to 0 or 1; mx and my are written only in segmented mode. CopyHoloData pushes HoloField into the owner's Hologram and touches only the wavelength of the reference wave. That way the user's chosen wave type and angles are kept. UpdateControlls goes the other way through a helper that clamps to each control's Minimum and Maximum. A loaded file or a bad default then cannot make NumericUpDown throw. The helper fills both tabs, because they mirror the same fields.

On load, I parse into a fresh Hologram inside a try block and return false on any exception. The main data therefore stays untouched when a file is malformed. Only after parsing succeeds do I copy the geometry and call SetRefWave with the full reference wave. I clamp mx and my to at least 1 when writing HoloField, since the segment loops divide by them. Save first flushes the controls, then serializes the owner's Hologram, and shows a message box if writing fails.

Synthesis runs on a worker thread and is given the form. It builds a Grid over the whole hologram. It collects component indices in Z-sorted order, probably so that occlusion is applied front to back, and then hands off to HologramFieldLib.Synthesizer.Compute. In whole mode, the switch-back checkbox is passed through. Output goes to .wf and/or to a fringe bitmap made against the main hologram's reference wave. In segmented mode I tile the plane with integer division, using the offset ix*nx/mx and width (ix+1)*nx/mx minus that offset. When nx is not a multiple of mx, the remainder is spread across the tiles, whose widths differ by at most one, and nothing overlaps. Each tile is computed without switch-back, and the log says so when switch-back is checked. Its rows go into a full-size buffer, and the tile can optionally be saved as its own .wf. After the loop I can write AllScene.lw and the selected amplitude, phase, real, imaginary and intensity bitmaps. These are normalized either over the whole image or per segment, using the same tiling arithmetic. The scene XML is written if requested. Exceptions are logged rather than thrown, and elapsed time is always reported.

Other pieces need to exist alongside this. Form1 must expose HoloField, HologramData, ObjectList and AppSettingData. The Grid and Synthesizer types in the library must offer Compute, Fringe, Normalize and SceneUtil writers. Those already appear in the new library code. I should check that touching progressBarCalc and reading checkboxes from the worker thread is marshalled safely. I should also check that LogText handles cross-thread calls.

Tests should pin down several things. The nm-to-m round trip should hold through both directions. Clamping should apply when file values exceed the control ranges. A failed load must leave the main Hologram unchanged. Segment tiling must cover every pixel exactly once when nx is not divisible by mx. The assembled segmented field should match a whole-mode computation without switch-back. Per-segment normalization should reach the full 0–255 range inside each tile.